Some local names in the texture-cropping code and in the faction resolver are confusing. The cropping code copies texture width and height into locals that are used only once. The variable `source` in `Resolve` actually holds the target faction from `Targets`. Rename or inline these so readers understand the code at a glance, with no change in behaviour.

In the sprite-cropping block, `width` and `height` are copied from `texture.width` and `texture.height`. The visible lines use them only to seed `minX` and `minY`. Before inlining them, I need to check the rest of the scan loop for other uses, such as row strides or loop bounds. If other uses exist, the locals have to stay. `minX` is also declared as `int` while its neighbours use `var`, and that inconsistency is probably worth smoothing out. The pixel read must still happen before `Apply`, as the comment warns, and that order does not change.

In `Resolve`, the value from `Targets.TryGetValue` is the faction the unit is moved into. The original faction is kept after it in the array. Calling it `source` reads backwards, so `targetFaction` fits better. I am only renaming here. The array order, the "monarch" append for `MonarchRules` members, and the fallback branch stay exactly as they are. A test should check that for a secret or legacy unit listed in `Targets`, `Resolve` returns the target faction first and the original second, with "monarch" only for members.